The chart-drawing code for the temperature diagram is hard to follow. Grid, axis, tick and label routines, the nearest-point lookup and the real-to-pixel conversion all use one-letter locals such as j, k, l, z, w, e, s, p, t, b1 and b2. They are also cluttered with casts that do nothing and with pens and brushes that are created but never used. Anyone tuning the layout has to decode each name first. I want the code to read plainly while every drawn line, label position and converted coordinate stays exactly as it is now.

Today the drawing methods walk the y axis in steps of 50 degrees up to 300, using a counter called j. They walk the x axis one minute at a time, also with j, and pull pixel positions out of translate_ctrlpt_real_to_px into k and l. The column count is z, and the pixels per column are w, or e in draw_xaxis_lines. That method also computes a second w, a per-second width that nothing reads. In translate_ctrlpt_real_to_px, s is the row height and p is the leftover seconds. count_y takes its point list as t and compares distances called b1 and b2. None of these names says what the value is, so every reader has to rebuild the meaning from the arithmetic.

The plan is a rename that keeps behaviour. j becomes degrees in the y-axis loops and minute in the x-axis loops. k becomes tick_x or label_x depending on what it positions. z, w or e, and s become columns, column_px and row_px. p becomes rest_sec, t becomes points, and b1 and b2 become dist_left and dist_right. In the control-line methods, k becomes marker_y. The per-second width in draw_xaxis_lines becomes sec_px. I keep it together with its comment saying it is unused rather than delete it, so the computation stays visible. I'm deliberately not restructuring the duplicated PCB-data and no-data branches, and not changing the tick and label thinning rules. Merging them would be a behaviour-sensitive change, and that belongs in its own step.

Alongside the names I drop clutter that cannot affect output. That covers the Pen(Color.Black) and per-iteration SolidBrush in draw_y_axis, the brush local in draw_x_axis, and the (int) casts on minute and on control_lines.control_line1 and control_line2. The y out value from translate_ctrlpt_real_to_px is never read in the x-axis methods, so l becomes a discard. That relies on C# 7 discards, so I need to check the project's language version still allows it.

Removing the (float) casts needs care. In the grid loop, y is a float, so a DrawLine call with integer literals still binds to the float overload with the same values. Expressions like (float)pb2.Height - 25 - height are still float arithmetic from the first operand. PointF(label_x - 5, pb2.Height - 20) takes the same integer results through implicit conversion to float. I keep the explicit (float)tick_x casts, because those calls mix int and float and being explicit costs nothing. Dropping the casts on control_line1 and control_line2 only compiles if those fields are already int. I believe they are, but I'll confirm on the control_lines type before relying on it.

Nothing outside this file should need to change. The comment in translate_ctrlpt_real_to_px says the mapping must stay in step with diagram3. Because I'm only renaming locals, the formulas stay identical and that pairing is unaffected. Still, if the other class uses the same one-letter names, it probably deserves the same treatment later. Public method names and parameter order stay the same, with only count_y's parameter name changing. Callers that pass it positionally won't notice.

A test should pin down that nothing moved. For translate_ctrlpt_real_to_px, it should check a few (x, y) inputs against the old outputs, including x values that aren't whole minutes and y values that aren't multiples of 50. For count_y, it should cover an exact hit, a nearer-left point, an equidistant case returning the right-hand point, and the -1 results for an empty list or out-of-range x. A rendered bitmap comparison of the panel, with and without PCB data and at column counts on either side of 16 and 32, would catch any accidental change in the tick and label output.